When segments are collected across several drawings, the recursive traversal into a linked drawing returns the same list it appended to, and that result is added again. This doubles entries in the segment list. Cross-drawing segment collection should produce each segment once, without relying on later de-duplication to clean up.

In GetListOfSegmentsByDwgs, when a found point belongs to a different drawing (other_point.DwgID differs from DwgID), the code recurses with the same Segments list. The existing comment says the recursive call appends to that list and returns it. Calling Segments.AddRange(new_segments) then copies the list onto itself, so every segment gathered so far is doubled, and the doubling compounds at each further cross-drawing hop. I will add the result only when it is not the same object, checked with ReferenceEquals. Dropping the AddRange altogether would also fix the doubling, but it would silently lose segments if the callee ever hands back a new list. The reference check covers both cases. I will also rewrite the comment to match the new behaviour.

Separately, the bare catch (Exception) further down the file becomes catch (System.Exception). Probably a name inside TelroVex, or one that comes into scope, clashes with or shadows Exception, and fully qualifying it leaves no ambiguity. The catch still swallows everything, as before. A test should build two linked drawings and assert that each segment appears exactly once in the returned list.